The save and open dialog classes, CySaveFileDialog and CyOpenFileDialog, no longer build against the current CyFileDialog base class and the current CyFileType enum. They still refer to base members and enum values that have since been renamed. The build breaks here, and nothing that uses these dialogs can ship. Bring both classes back in line with the current base dialog and enum names. Their behaviour must stay as it is: the same title text, the same filter entries, the same initial folder, and single selection when saving while opening allows several files.

Both dialog classes derive from CyFileDialog and do their setup in the constructors. They turn AutoUpdate off while the filters and the initial folder are set up and switch it back on at the end. They fill a filter combo box from a writer, a writer list, a loader, a loader list or a file type description list, and select index 0. They pick a register by numeric id for custom formats and by enum value otherwise, and they set the selection mode. The ChosenWriter and ChosenLoader properties and the options properties read back the chosen writer or loader. All of this goes through names the base no longer offers: fileNameTextBoxDialog, fileFiltersComboBox, multiSelect, chosenWriter and chosenLoader. It also uses CyFileType.Invalid and CyFileType.CustomFormat, which are now Unknown and Custom.

The cause is a rename on the base side. CyFileDialog now holds the list as fileListView and the filter box as cboFilter, and I am changing both from private to protected so that subclasses can reach them. Elsewhere the enum values are already being moved to the new names. The catalog control now uses Custom, Object and Document, and the base's default constructor uses CyFileType.Any. So the fix in this file is to follow those names: Unknown where Invalid stood, Custom where CustomFormat stood, cboFilter for the combo, and fileListView for AutoUpdate. Selection mode becomes fileListView.MultiSelect instead of a separate multiSelect field. That also puts the setting on the control that actually enforces it. The chosen writer and loader are read from mWriter and mLoader. I still need to confirm that the base declares these and that the OK path assigns them, because ChosenWriter, ChosenLoader and both options properties depend on that.

I could instead add thin protected properties in the base under the old names, or keep alias values in the enum. That would only keep two vocabularies alive for the same controls and values. The catalog code is already moving to the new names in the same pass. Using the base's own members directly keeps one name per thing.

The behaviour has to stay the same, so I want to keep several edge cases intact. The save dialog still adds an empty FileFilterComboItem when nothing else was added, because setting SelectedIndex to 0 on an empty list would throw. The open dialog still appends that item unconditionally, so when a loader list is given, index 0 remains the combined filter. Custom lookup still requires fileTypeID >= 0 and falls back to the enum-keyed register otherwise. The Options property on the save side still returns null until a writer is chosen. On the open side it still returns null for loaders that do not implement ILoaderOptionsProvider. AutoUpdate must be switched back on after initialFolder is set, now on fileListView. The IDirectory alias for IIODirectory is unused here, so I am dropping it. The CU alias stays.

Beyond the base change, every other caller of CyFileType.Invalid, CustomFormat, FileTypeID, Model_Object3D and Project needs a sweep. Some of these are already being updated in the catalog and registry-lookup controls. The base's ShowDialog call also needs its null argument cast to CyDialogData to resolve the overload. The finish-args field there becomes finishEventArgs. I also need to check that IOManager.IORegistry has an entry for CyFileType.Unknown, because the open dialog constructor that takes a FileTypeDescriptionList reads its Loaders.

A test should cover several things. The save dialog built from a single writer should have exactly that writer's file types in the filter, with index 0 selected. The same dialog built with no writers should have one empty filter item and should not throw. The open dialog with a loader list should put the combined filter first and the empty item last. The fileListView should end up with AutoUpdate true, MultiSelect false for save and true for open. For a Custom type with a valid id, the title should use that register's LocalizedFileTypeName.